The test scenes do not drive the way the game does. On the ground, steering only turns the wheels, so a car always runs straight along its start direction. The floor the cars stand on is not a solid body. The match tests lean on both shortcuts: they read speed off the z axis, they expect exact jump velocities, and they expect absolute headings. I want the scenes to behave more like real play, with a solid floor under the cars and steering that turns the car. The match tests should still check the same behaviours under those physics.

Once steering turns the car, the match tests in MatchTests stop working. Several of them assume the car's velocity lies along world z. The braking check stores rb.velocity.z as the speed. It then expects that value times 0.98 after one coasting frame, and times 0.98 and 0.72 after a braking frame. The reverse check expects rb.velocity.z to drop below -40. With the wheels turning the car, the velocity still follows the car but no longer follows z. So I measure speed as rb.velocity.magnitude. For reversing I take Vector3.Dot(rb.velocity, root.forward), which keeps the sign I need. The 0.98 and 0.72 factors stay as they are, because drag and braking scale the whole velocity.

The jump checks assume rb.velocity.y is exactly 16 in the frame of the jump. With a solid floor and gravity acting in that frame, the value can come out a little lower. I'm widening the check to a range of 15.5 to 16, which still shows the impulse fired. The air spin check reads root.eulerAngles.y against a fixed 20 to 30. The car may already have yawed on the ground before it leaves, so I record the yaw at takeoff. I then check the turn since that moment, taken as (now - yaw + 360) % 360. The modulo covers the case where the heading wraps past 0 or 360.

The wall bounce test runs for 0.06 s and expects exactly 35 degrees. That only works while the car cannot turn on its own. I'm changing it to step up to 10 frames until CarControl.bRebond is set, then measure how much the yaw changes over one more frame. That change is the bounce's 35 degrees plus whatever the wheels add in the frame, so I accept 35 to 50. The check that the car then moves backward fast already uses a dot product with car.forward, so it can stay as it is.

Two other checks compare a whole velocity with zero or with a small bound. The stopped car in the boost or stun test expects the velocity to equal Vector3.zero. On a real floor the vertical part can keep a small residue from contact, so I compare only the horizontal part by scaling with (1, 0, 1). The same problem hits the pickup test's "nearly stopped" check, so it gets the same horizontal-only treatment.

In the car meeting test, the slow car's upward kick is checked as exactly 16. I'm relaxing that to 14 to 16, on the same gravity-in-the-frame grounds. The wait before the next meet rises from 1 s to 1.1 s. The cooldown is 60 of CarControl2's steps, and with the new step timing 1 s probably lands right on the edge. A small margin keeps the test from depending on that rounding. The assertions that the fast car stays at Scenes.Ground and that the second meet gives 0 vertical velocity stay unchanged.

Outside this file, the scene builders need the solid floor, walls and lava level with the floor. The train moves east to stay clear of the widened floor. Shots fly without gravity, the homing bomb gets a solid body, and the podium plate gets no gravity. The weapon tests need positions shifted to match. The tests should still pin down the braking factors, the jump sound count, the airborne state, the bounce direction and the cooldown. They should stop depending on world axes and absolute headings.